Closing the level-fail popup leaves it on screen. Music resumes and time scale goes back to 1, but the popup stays up. Closing it should remove it, like the retry and skip buttons do, and the gameplay tests should catch this.

In LevelFailListener, the close path unmutes music when UserPrefs.isSound is set and resets Time.timeScale to 1. It then destroys whatever GameObject.FindWithTag("LevelComplete") returns. That tag looks copied from the level-complete listener. On a fail screen nothing probably carries that tag, so the LevelFail popup is never destroyed. The fix is to look up the "LevelFail" tag instead. I'll still check that the fail prefab really carries that tag, because FindWithTag returns nothing when the tag is missing.

For the tests, Job21_LevelFailButtons already covers retry and skip. I'll add an onCloseBtnClick case: unlocked 1, scene phoenix_env, level 3, no locked popup. I'll also assert that "LevelFail(Clone)" is present only when the locked-skip popup is expected. That pins down that every button, close included, tears the fail popup down unless the locked-skip popup is expected, and that timeScale still returns to 1.